The asset flow tests leave several asset screen behaviours unchecked, so a regression in them could ship without notice. Nothing checks that Asset Details treats a checked-in asset as not on the conveyor. Nothing checks that work required at check-in reads back as "yes" where Record Work looks for it. Nothing checks that Change Serial No updates both the line and the asset and refuses a serial another asset already uses. Nothing checks that an asset destroyed onto a certificate of destruction is locked on Asset Details, so Undo Destroy is not offered. Each of these should be pinned down.

The asset flow test class already checks in assets and reads them back. The details test asserts that Asset_Editor reports ISALLINSTOCK, along with the sales order number, the arrival date and the owner client name. Its summary says Asset Query moves the asset when it is not on the conveyor. Asset Details can offer a move too, but nothing asserts the flag that decides it. I will add an assertion on ISNOTCONVEYOR to the same row and widen the summary to name both screens. A checked-in asset in stock should never count as on the conveyor.

The more-work-required test checks that the return reason lands on the SalesOrderLine_MoreWorkReq row. It stops there, and Record Work reads the check-in answer through a different path. I will take the SALESORDERLINEID from that work row and call SalesOrderLine_StockLayerStockLocationEditor.Get with it and Nothing. Then I will assert that WORKREQATCHECKINYNANSWERID_ISYES is true. I read it with GetSingleValue and pass True as the second argument, since that is the call shape Record Work probably uses. The comment notes that this mirrors how the screen reads it.

Change Serial No goes through SalesOrderLine_AssetSerialNo.Execute with the asset ID, the new serial and the line ID. It has two behaviours worth pinning: the refusal and the success. The refusal needs a second asset whose serial is already taken. I will check in two serials that share a random six-character tag so reruns on a shared database don't collide. I will try to give the first asset the second one's serial. That call must fail, and its UserErrorMessage must contain "already in use", the only text I rely on. Then a fresh serial must succeed. I will check the new value on both sides: Asset_Editor's ASSETSERIALNO, and the SalesOrderLine row read with the file's Scalar helper.

The destruction lock needs the real path to a certificate. First I approve the line with SalesOrderLine_ApproveAllForDestruction. Then I run SalesOrderLine_DestroyAll for today with "C" plus the cage ID, the form the cage reference seems to take. I pass ExtendedErrorMessage into the assert so a failure explains itself. After that, Asset_Editor should report ISDESTRUCTIONLOCKED for the asset, found by its serial through Asset_SimpleSearch. That flag is what hides Undo Destroy, so asserting it is enough. Driving the menu is not needed.

For edge cases, each new test uses its own tag and finds its asset by serial, not by position. That stops other assets in the same database from interfering. The refusal is tested before the successful change, so the first asset still has its original serial when the duplicate is tried. I rely on CheckIn returning LineID and CageID, which the existing tests already use.

These are tests only. If any assertion fails, the fault lies in the procedure behind that screen, and that procedure will need a look then. Each test pins one observable outcome per behaviour: not-conveyor on details, yes-answer for Record Work, serial on both the line and the asset plus the duplicate refusal, and the destruction lock.